The communication-parameters section of a project file carries no port settings at all. Its header only has the type and version plumbing, so a port's baud rate, data bits, stop bits, parity, buffer bits, protocol type, Modbus station, retries, timeouts, server port and similar values are neither written out nor read back. As a result, the PLC port configuration is lost between save and load. It should round-trip the same way the CAN and "other" parameter sections are meant to.

CommunicationParamsHeader today only overrides HeaderType, Create and MinorSupportedVersion. It has no fields and no Exchange override, so whatever FileHeaderBase exchanges is all that reaches the file. The new PLCCommParams class keeps the baud rate, data bits, stop bits, check code and buffer bits as list entries whose ConfigIndex is what the PLC stores. It also keeps station number, retransmit count, Ethernet flag, comm type and mask, Modbus data type, and several integer timings. To persist these, the header needs a slot for each. I am following the pattern used for the CAN and "other" headers: public fields plus an Exchange override that calls base.Exchange first and then walks the fields through FileHeaderFields.

The index-like values go in as bytes. The timings and the server port go in as ushorts, so PLCCommParams will have to cast its ints down when saving, as CANCommParams does. The order of calls in Exchange is the binary layout, so it must stay fixed once files exist. MinorSupportedVersion stays at 0.0.0, and whether older files without this payload still load cleanly probably needs a look in FileHeaderFields. PLCCommParams also needs Save and Load methods that map to these fields. A test should save a header with distinct non-zero values in every field, read it back, and check each one matches. That catches any swapped or missing entry in the exchange order.